Unpausing the in-game panel can start the countdown more than once. One app switch can fire both the pause and focus callbacks, and the resume button can be clicked repeatedly. The countdown should start once, only from a real pause, without stacking countdowns or replaying the button click.

Right now Unpause runs StartCountDown, hides pauseMenu, and plays the button click through SceneSingleton<MusicPlayer> on every call. It relies on DoUnpause ignoring calls when not paused. That guard only acts when the countdown finishes, so a second Unpause while the game is still paused, or while a countdown is already running, starts another countdown and plays the click again. OnApplicationPause and OnApplicationFocus can both fire for one switch. The doc comment says the paused guard in Pause and DoUnpause absorbs the duplicate, and that is not true for the resume side.

The fix is to return early from Unpause when !paused or countDownActive, so the check happens at the point where the countdown starts. I won't rely on DoUnpause for this. I also need to update both doc comments. A test should pin down that a second Unpause during an active countdown does nothing, and that Unpause with no pause active is a no-op with no click sound.